The autocomplete combo box used by the period table's grid cells needs to be a proper standalone control. Its drop-down should list the entries of an attached suggestion list, followed by an Edit entry and an Add entry. Picking Edit should open the suggestion-list editor. Picking Add should save what the user typed into the list. Either way, the typed text must stay in the box instead of being replaced by the shortcut's label. Copy and paste keys must also reach the edit box. The shortcut item and grid editing control that share this file belong on their own.

Right now this file holds two things. One is AutoCompleteShortcutItem, a label plus an AutoCompleteShortcut value whose ToString returns the label. The other is AutoCompleteEditingControl, which derives from AutoCompleteComboBox and implements IDataGridViewEditingControl. The file does not hold the combo box behaviour itself: attaching a list, filling the drop-down, and acting on the shortcuts. I want this file to be the AutoCompleteComboBox, with the shortcut item and editing control moved out unchanged into their own file.

The base combo box takes an ISuggestionList through a settable property. Setting it unhooks the old list's Changed event, hooks the new one, and rebuilds. The rebuild fills both AutoCompleteCustomSource and Items with every entry, then appends the Edit and Add shortcut items, so those are always the last two. Their labels come from Localization.AutoCompleteShortcut_Edit and AutoCompleteShortcut_Add wrapped in angle brackets. Those resource entries still need a look to confirm they exist. The rebuild saves Text first and writes it back afterwards, because clearing Items would otherwise throw away what the user typed. With no list, I switch AutoCompleteMode to None and clear the custom source. Items are left alone in that branch, which is worth remembering.

The hard part is the shortcut label. When the user commits a shortcut item, the combo box will put that item's label into Text. I could handle this in the editing control. But the problem belongs to any consumer of the combo box, so I handle it in the base. In SelectionChangeCommitted I reset a saved-text field to null every time, so an ordinary pick never restores stale text. If the pick is a shortcut, I capture Text into that field before acting, and SelectedIndexChanged writes it back and clears it. This relies on Text still holding the typed value when the commit event fires, which I should verify.

For Add with empty text, I add nothing and set SelectedIndex to -1 so the label is dropped. Otherwise I call Add and SaveChanges, and the list's Changed event probably triggers the rebuild. For Edit, I show SuggestionListEditForm modally and then rebuild explicitly, in case the list raises no Changed event. Both paths clear the selection or the items, so SelectedIndexChanged runs and puts the saved text back. The None case returns early, but the field is already set, so a later index change still restores the text.

The editing control marks the cell dirty in TextChanged through _dataGridView. The base constructor rebuilds, and sets Text, before the derived constructor hooks that handler, so construction is fine. Setting the list before the grid is assigned might still reach the null reference through the Text reset. That needs checking, since I am not sure setting Text to an unchanged value raises TextChanged. I also override IsInputKey so that Ctrl+C, Ctrl+V, Shift+Insert and Ctrl+Insert count as input keys. This uses the IsCombinationOf extension from the ToolBox namespace.

Tests should cover these cases:
- Choosing Add with typed text adds it, saves it, and leaves Text equal to the typed value.
- Choosing Add with empty text adds nothing.
- Choosing Edit leaves the typed text in place.
- Replacing the list stops the old list's Changed event from triggering rebuilds.
- An ordinary entry selection shows that entry.
- The shortcut items stay last after every rebuild.
- The four clipboard combinations are reported as input keys.